Loading OBJ models and their material files breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Vertex positions, normals, texture coordinates, scalar material values and color components written as "0.5" either throw a parse error or come out wrong. The file formats always use a period, whatever the user's locale. The importer should read these numbers the same way on every machine, so a model that loads correctly on an English system loads identically everywhere.

Every numeric token the loader reads goes through `float.Parse(aString)` with no format provider, and then through `My3DUtil.CorrectFloatValue`. That includes the three components of vertex and normal lines, the texture coordinates whose V is flipped afterward, the single-value helper that returns `aFInt`, and the color reader that scales by 255, clamps to 0 to 255 and stores into `colorArray`. A bare `float.Parse` uses the current thread culture. Under a comma-decimal culture, "0.25" either fails or is read with the period as a group separator and gives a much larger number. Some call sites sit inside try/catch and some do not, so one load can crash while another quietly swaps in a fallback value. Either way the geometry and colors come out wrong.

These files always use the period as the decimal separator, so the honest fix is to parse with `CultureInfo.InvariantCulture` at each call site. That needs a `System.Globalization` import. I considered setting the thread culture globally at startup, but that would also change number formatting in the UI the user sees, and it would silently rely on nothing else resetting it. An explicit provider at each parse documents the format right where it is read. I'm keeping the default `NumberStyles` so exponent notation and leading signs behave as before. The post-processing stays unchanged: `CorrectFloatValue`, the V flip and the color clamping. I should also search the rest of the project for other `float.Parse`, `double.Parse` or `ToString` calls on file data that have the same problem.

A test should load a small OBJ and a material file with fractional values while the thread culture is set to something like de-DE. It should check that vertices, UVs (including the flipped V, for example 0.25 stored as 0.75) and color components match what an en-US run produces. It should also check that no parse exception reaches a catch block.